The Arcade mode code has a few small readability problems. A doc comment that describes the `ind` index into maxTime sits above the disco fields (`DiscoRoutine`, `_dt`), where it misleads anyone reading them. The bonus-ratio local `ratioCross` now feeds `Enums.eBonus.MostColorStays`, so its name no longer says what it weights. The touch handling also has a redundant explicit cast on the screen-to-world result. I'd like these cleaned up with no change in behaviour, so the code reads truthfully.

The summary comment that says it indexes maxTime, is kept in step with the cleared-bubble count by the deleted_bubbles setter, and so needs at least five entries in maxTime currently sits directly above `DiscoRoutine`. It plainly describes `ind`, which is declared much further down after `_maxSpawn`. I'm moving the comment to sit on `ind` and leaving its wording alone. I'm not checking here whether the five-entry claim still holds. It just travels with the field it describes.

In the bonus-picking method, `ratioCross` weights the loop that adds `Enums.eBonus.MostColorStays`. The name is probably a leftover from an earlier bonus and misleads anyone tuning the odds. I'm renaming it to `ratioMostColor` in its declaration, in the `ratioNone` subtraction and in the loop bound. The value stays 1, and the other weights are 15, 10 and 3, so `ratioNone` keeps its value. The comment about 100 entries, with disco dropping out and leaving 97 of which 71 are None, stays accurate. This is a local variable, so nothing outside the method needs to change.

In the mouse-down handler, `(Vector2)Camera.main.ScreenToWorldPoint(...)` already assigns into a `Vector2`. Unity converts Vector3 to Vector2 implicitly and drops z, so the cast is noise and I'm removing it. The zero-length raycast behaves the same. None of these edits changes behaviour, so no new test is needed. It's enough to confirm the project still compiles and that bonus distribution and touch hits are unaffected.